On the first-count sheet screen, editing a counted quantity sometimes writes the difference, the "counted" flag, the counter and the time onto a different line than the one edited. This happens once the grid is sorted or filtered. Also, after the first count is ended, the status held in the sheet row probably does not match the text value the rest of the screen compares against. And when one line has uncounted items, the whole uncounted column turns orange for every line. Edits should land on the line edited, the status should read "3", and only the affected cell should be highlighted.

The cell-value handler looks up the record with Manager.tbINVTAD.Rows[e.RowHandle]. It reads TAD009 and TAD010 from that row and writes TAD016, TAD018, TAD011 and TAD012 back to it. But e.RowHandle is a position in the grid view, not an index into the DataTable. The two agree only while the view shows the table in its original order with nothing filtered out. Once a user sorts by location or filters by item, the handler computes the difference from another line's book and counted quantities and stamps the wrong line as counted. The fix is to resolve the handle through the view with viewINVTAD.GetDataRow(e.RowHandle) and do every read and write against that DataRow. Mapping the handle back to a source index by hand would be harder to get right and would break again if the grid's data source changed. The recount screen has the same pattern on TAD013, TAD014 and TAD015, so I fix it there in the same way to keep the two screens consistent.

After the end-of-first-count procedure, the code sets CurRow["TAC005"] to the char '3'. The button states and the status column key off this field, and they probably compare against the string "3". A boxed char put into that column may not compare equal, or may convert in a way I would rather not rely on. Writing "3" as a string removes the doubt. The posting form does the same thing with txtTAC005.EditValue = '4', and I change that to "4" as well.

In the custom-draw handler, the branch for NoPanShu > 0 sets colNoPanShu.AppearanceCell.BackColor. That is the column's own appearance, not the appearance of the cell being drawn. So as soon as one row qualifies, every row in that column turns orange, and it stays that way after the value changes. Setting e.Appearance.BackColor colours only the cell currently being drawn, which is the point of the handler.

Tests should sort the grid or apply a filter, enter a counted quantity on a line that is no longer in its table position, and then check the result on that same data row. TAD016 should equal counted minus book, for example book 10 and counted 7 giving -3. TAD018 and the who and when fields should be set when the count is above zero, and reset to "N" and empty when it is zero or less. Other lines should stay untouched. A further test should check that TAC005 reads as the string "3" after ending the first count.